Converting an anonymous method to a lambda breaks in two cases. A body made of a single bare `return;` (no value) becomes a broken lambda. Renaming a lambda parameter to a unique name also renames the parameter in the original source. The conversion should give a valid lambda and leave the original method untouched.

When the anonymous method has exactly one node, the code clones it. If that node is a Return, it adds its Expression straight into lambdaExpr as an expression body. A bare `return;` has a null Expression, so a null node gets added and the lambda comes out empty or invalid. The fix is to take the expression-body path only when the Return has a non-null Expression. Otherwise the code drops to the existing fallback for other single statements, which probably keeps the statement as a block body. I still need to check that path copes with a Return.

In the parameter loop, `p` comes from `param.ToLanguageElement()`. It may be the live element, so setting `p.Name` before cloning can rename the source parameter. Cloning first and renaming only the clone keeps the original as it was. Tests should cover three things: a void anonymous method whose body is just `return;`, a single `return x;` that still becomes an expression lambda, and a parameter-name clash where the original parameter keeps its name.